When a connection string ends with the Data Source value and has no trailing ";", working out the Access database path fails and throws instead of returning the path. A connection string whose Data Source is its last entry is valid and should work.

Right now the else branch finds "Data Source=" and adds 12 to get i1, the start of the path. It then takes IndexOf(";", i1) minus i1 as the length. When no ";" follows, IndexOf returns -1, so the length is negative and Substring throws. The comment even admits that a ";" must follow the path. That breaks on a perfectly normal string like "Provider=...;Data Source=a.mdb".

I keep the index arithmetic and change only one thing: if the search for ";" comes back below zero, I treat the end of the string as the end of the path. Then I subtract i1 as before. I'd rather do this than split on ";" and parse key/value pairs, because the rest of the branch stays the same. I also update the comment so it no longer claims the ";" is required. A test should cover both "Data Source=a.mdb;x" and "Data Source=a.mdb" and expect "a.mdb" each time. A case with an empty value at the end should give an empty string, not throw.